The machine-select window handler no longer builds against the shared client libraries. The utility namespace has moved. The old window enum and the old command enum it uses have been replaced by newer window identifiers and per-protocol command enums. The time-reward bonus type has a new name. Other handlers, such as the slot and settings windows, are being moved to the new names at the same time. This handler has to be moved too, with no change in behaviour: the same windows open, hide and refresh, and the same requests go to the server.

Today this handler refers to windows through `EGUIWindow` values such as `Sale`, `MsgBox`, `MachineSel`, `UI_MainRoom_Top`, `Lobby_Top`, `System` and `Vip`. It casts them to int for `WndManager.Instance.IsWndVisiable`, `MarkUIDirty`, `RequestGUIShow` and `RequestGUIHide`. It sends requests through `MainMono.ClientM.Send` with a bare `CMD` enum cast to ushort. It imports `LorleTor.RDXUtils`. The need comes from a project-wide rename. Window ids now live on `WndManager` as `WND_*` members. Commands are split between `protocolMap.Cmd` for game messages and `protocolCoreMap.Cmd` for core account messages. The utilities sit in a top-level `RDXUtils` namespace. The sibling handlers are moving the same way: the slot handler uses `WndManager.WND_SETTINGS` and `protocolMap.Cmd.CMD_CHANGE_MACHINE`, and the settings handler uses `protocolCoreMap.Cmd.CMD_GET_INVITE_CODE`.

I could add a local alias or a small shim enum so the old names keep compiling. That would leave this handler as the one place that still speaks the old vocabulary, and every other file is switching to the new names directly. So I fully qualify each command as `protocolMap.Cmd.X` or `protocolCoreMap.Cmd.X`. Both namespaces are imported, so qualifying makes it plain which protocol each request belongs to and avoids an ambiguous `Cmd`. For windows I use the `WndManager.WND_*` names and keep the existing `(int)` casts, so the call shape stays the same.

Most mappings are direct renames. A few need care because the names change in meaning, not only in prefix. `EGUIWindow.System` becomes `WND_SETTINGS`, matching what the slot handler uses for its system button. `Vip` becomes `WND_VIP_INFO`. `UI_MainRoom_Top` and `UI_MainRoom_Bottom` become `WND_MAIN_ROOM_TOP` and `WND_MAIN_ROOM_BOTTOM`. `Anno_Display` becomes `WND_ANNO_DISPLAY`. The kept-machine request `CMD_GO_TO_KEEP_MACHINE` has no same-named successor, and the nearest entry is `protocolMap.Cmd.CMD_CHANGE_KEEP`. I still need to check against the protocol definition that this is the same server request, not a different keep action. In `OnGetTimeReward`, the bonus type `BONUS_TYPE_1MIN` becomes `BonusType.TIME_REWARD`, which should be the same one-minute time reward.

The invite-code request is the one place where the split matters. `CMD_USE_INVITE_CODE` belongs to the core protocol, like `CMD_GET_INVITE_CODE` in the settings handler and the core registrations in the client agent. So it goes to `protocolCoreMap.Cmd` and keeps its trailing `true` argument. The machine, room, bet, name, bonus and machine-info requests all belong to `protocolMap.Cmd`.

Nothing in the control flow changes. The back-key path still sets `SaleWndHandler.AutoClose.Enable` instead of closing the sale window. `OnChangeMachineConfirm` still reads `MsgBoxWndHandler.CurrentExtValue` rather than `CurrentShowMachineIndex`. The machine-info request still covers `MachineList.StartIndex` with a range of `DisplayItemNum * WidthDividNum`. The main risk is numeric: if a new window constant or command value differs from the old one, the code compiles but opens the wrong window or sends an id the server reads differently. The remaining files that still use `EGUIWindow`, `CMD`, `WndDefine.E_WND` or `LorleTor.RDXUtils` probably need the same treatment before the project builds.

A test should first confirm the project compiles with no leftover references to the old enums or namespace. Beyond that, it should check that each window id used here resolves to the intended window. Worth covering are the sale and message-box visibility checks on back, the lobby hides and main-room-top show, and the settings, leaderboard, IAP and VIP buttons. It should also check that each outgoing request carries the command id the server expects, especially the keep-machine request, the time-reward bonus type and the invite-code request on the core protocol.